The raid test trains a Knight in tavern 7 and a Ranger in the newly bought tavern by repeating, inline, the same tap sequence the tavern UI tests already use. Training a champion should be one reusable step that tests share, so the tap sequence lives in a single place.

Right now the raid test loops over anonymous pairs of tavern id and champion. For each pair it calls UI.TavernTests.Select, clicks the tavern menu's FunctionalButtonController, and then clicks the PortraitButtonController of the palette slot found through UI.TavernTests.Slot. Two of the tavern tests repeat that same sequence with game.Tap. Since Select and Slot are internal, every caller has to know the palette's structure. I'll add a single Train(game, tavern, champion) on TavernTests that does the select, the button tap and the slot tap, and make Select and Slot private.

With that, the raid test becomes two plain calls, one per tavern, and the loop over anonymous objects goes away. The cast to int on tavern.Id may no longer be needed, which I still need to confirm. Train finds the ContextUIController itself, but the raid test may still use its own menus variable elsewhere. One difference is that Train uses game.Tap where this test used City.Castle.Click, so I should check that the two behave the same here. The existing wait for two champions on the server already covers the outcome.